The handler that runs when a shape is added or edited on the drawing no longer fits the rest of the UI. It fills the shape's operation-log entry with old field names and status values. It checks the log in the old way. It stamps the Creator and Editor from the drawing object instead of from the person who is logged in. It should log shapes with the same identity, type and new-or-changed status that the other Visio handlers use. It should also record who created or edited each shape, and when, so that saving and auditing stay consistent.

Right now the method builds a ShapeLogInfo with ShapeId, Tag, ShapeKey and Status. It uses ShapeStatus.Added and ShapeStatus.Modified, asks gOperationLog.Exists, reads UserName and CurrentTime off Portal.gc.gVisioImage, and then calls LoadPropertyDDL. The neighbouring cell-change handler already works with ShapeGuid, a string ShapeID, ShapeType, ShapeStatus.DirtyShape, and gOperationLog.IsNewShape and AddLog. The tests set the user on Portal.gc.gLoginUser and give gVisioImage only an ID and a name. So this handler is the odd one out, and the user belongs to the login, not the drawing.

I'll move the handler onto the same model. ShapeID becomes shape.ID.ToString(). The value read from the "Tag" property goes into ShapeType. The GUID goes into ShapeGuid, and it is still written back to the shape's "ShapeKey" property, so saved shapes keep the property they already have. For a new shape, Creator and Editor come from gLoginUser.UserName. CreateTime becomes DateTime.Now.ToString(), because nothing on the drawing object supplies a time any more. That string depends on the current culture, so I still need to check whether anything parses CreateTime back. The dropdown refresh after a new shape moves to UpdateDropdownListValue on the same helper object.

The existing-shape branch needs care. The local variable is called isLogged, but it now holds the result of IsNewShape. If the log already has this shape as new in the session, it must stay NewShape and not be downgraded. Otherwise it is a saved shape being touched, and it becomes DirtyShape. I keep the variable and the if/else shape so that this mapping stays easy to compare with the cell-change handler. I'm not redesigning it. One edge case: a shape that counts as saved but has an empty "ShapeKey" property will get an empty ShapeGuid, and it is probably worth checking how IsNewShape matches on that.

A test should cover three cases. First, a freshly dropped shape gets a parseable GUID in "ShapeKey", is logged as NewShape, and has Creator and Editor equal to the login user's name. Second, a saved shape that isn't in the log becomes DirtyShape. Third, a saved shape that the log already treats as new stays NewShape. In every case Editor must come from gLoginUser.